The base scan control does not build. Its imports treat the Integrity classes BaselineAttribute, SoftwareUpdateInfo and UpdateManager as namespaces. The scan controls also have no shared, overridable way to rebuild their scan types from their choices. The base should compile again, and each kind of scan control should be able to supply its own scan types.

Today the base scan control imports Integrity.BaselineAttribute, Integrity.SoftwareUpdateInfo and Integrity.UpdateManager with plain using directives. These are classes, not namespaces, so C# rejects those directives. To reach their nested enums, such as BaselineType and TargetComponent, I need using static. I'll also drop the Vim, Vim.Host and Vim.VM imports. This file probably doesn't use them, but I'll confirm that with a build. The host scan control already rebuilds mScanTypes by clearing it, calling AddToScanTypes for each checked box and raising RaiseScanTypesChanged. The base class, though, has no member for that rebuild to override.

I'll add a protected virtual InitTypes with an empty body and leave it to each subclass to fill in. I could make it abstract, but that would force the base class to be abstract. That would likely break the WinForms designer and any code that creates the base directly. With the empty default, a control that never overrides it keeps mScanTypes unchanged. I still need to check that the VM scan control overrides it too. A test should confirm that checking Patches on the host control yields a Patch entry with HOST_GENERAL, and that clearing both boxes empties the list.